There is no test coverage for troop research in the armory. Library research has tests, but nothing checks the full armory flow: starting research on a troop, paying the research cost of that troop's next level, waiting out the research time, harvesting, and then seeing the player's troop one level higher. Without such a test, regressions in troop upgrades would go unnoticed. The armory research path should be exercised end to end in the town test harness.

The research tests currently cover only library research, through InstantResearch and CanStartLibraryResearch. I want a test of the whole armory path. It builds a town with a gold storage, an armory whose armoryHelper lists soldier, and a soldier troop config whose level 2 costs 150 GOLD and takes 60 of research time. It gives the player 400 gold, places the armory, and asserts the soldier starts at level 1. Then it calls StartResearch, ticks, and checks gold drops to 250. It waits 40 and asserts CanHarvest is false. It waits another 25, which passes 60, ticks twice, and asserts CanHarvest is true. Finally, CompleteResearch(true) should raise GetTroopLevel to 2 and leave IsResearching false. Checking at 40 is important because it catches research that finishes too early. The two ticks at the end probably let the state settle before harvest becomes available.

Research completion probably goes through the window manager, the way the library does. For that reason the TownTest harness has to register a ResearchWinController under m_researchWin, next to m_libraryWin, or the armory may hit a missing window. Writing this as an integration test, not unit-testing the troop level math alone, checks cost deduction, timing and the level change together.